The main station form's tab pages are called tabPage1 through tabPage11, which says nothing about what each tab does. Give them names that match their purpose, such as employee tag or bay tag. The UI tests that switch tabs by field name must keep working after the rename.

The tests reach form fields by name through F<T>. Two of them select a tab by setting tabControl1.SelectedTab to F<TabPage>("tabPage3") for the employee ID programming test and to F<TabPage>("tabPage4") for the bay tag init test. The form fields are being renamed to match what each tab does: tabPage3 becomes tabEmployeeTag, tabPage4 becomes tabBayTag, tabPage1 becomes tabRecode, and so on. Once that happens, these string lookups would find nothing, and the tests would fail before reaching btnProgEmpID or btnInitBayTag. The compiler cannot catch this, so I have to fix the strings by hand.

I keep the tests' string-based lookup instead of switching to typed access, because that fits the rest of the suite. The tests should still confirm that the right tab gets selected and that each operation reports success. I also need to search the rest of the tests, and any other code, for leftover "tabPageN" strings. This matters most for the options form, whose tabPage1 through tabPage3 are being renamed too.